The four report preview dialogs (penjualan, pembelian, stok masuk, stok keluar) each carry an identical copy of the preview-building, load, refresh and mode/filter logic, differing only in which report they draw. Fixes like the dispose-before-rebuild must be repeated four times. Unify them so behaviour stays consistent.

Right now frmCetakPenjualan, frmCetakPembelian, frmCetakMasuk and frmCetakKeluar each have their own Tampil, Load handler, bRefresh handler and two SelectedIndexChanged handlers. The only real difference is the report call: CetakLaporJual, CetakLaporBeli, CetakLaporMasuk or CetakLaporKeluar, all taking the same arguments. I'll keep the whole dialog in frmCetakPenjualan and route the report call through an overridable Laporan function that Tampil uses. The other three then inherit it, override Laporan, and in their constructors set their own caption. Pembelian and masuk also relabel the fourth filter item to "Nama Supplier". Choosing a virtual method over passing a delegate or a mode flag keeps callers unchanged, because they still create each form by its own name.

The edge case is setup order. Each subclass constructor runs after the base constructor, so the designer controls should already exist when the Text and cFilter.Items(3) assignments run. That is worth confirming. The Load handler, where Preview is still Nothing, now has to build each subclass's own report. A test should open each dialog and check its caption, its filter label, and that switching to Penggabungan hides the filter and redraws the preview.